The pledge transaction screen has just one generic message key for all of its validation and status messages. Users cannot tell why a pledge was rejected. Each failure (wrong quantity, bad transaction date, no records, unpledge not permitted, increase/decrease choice) needs its own distinct key so it can show a specific message.

Right now the Transactions group in this nested constants class has a single string, Pledge, set to nameof(Pledge). Any pledge-related message can only point at that one key, so the screen cannot show a specific reason when it rejects input or finds nothing. I want Pledge to become a nested static class holding one key per situation: INCREASE_OR_DECREASE, INVALID_PLEDGE_QTY, INVALID_TRANSACTION_DATE, NO_RECORDS_AVAILABLE and UNPLEDGE_NOT_ALLOWED. This keeps the existing nameof convention and the grouping the other sections of this class probably use. I prefer it to adding flat constants under Transactions because the keys stay scoped to the pledge screen.

The catch is that Transactions.Pledge stops being a string, so any code that still uses it as a value breaks at compile time. I need to search the project for such uses and move them to the new keys. Each key's text probably also has to exist wherever these keys are resolved to text. That still needs a look. A test should check that each new key resolves to real text and that the pledge screen shows the matching key for each failure case.